This layer reader still uses colour-mode and layer-mode names (Manual, Screen, No_Print, Normal) that the other importers and exporters no longer use; they now share ByLayer/ByEntity and Hidden/Locked/Editable/ByLayer. The reader should map file flags onto that shared vocabulary: hidden when the display flag is 0, otherwise editable. Layers read here must then behave like layers from the other import paths.

Today readLayerMode returns Screen when the first flag is 0, No_Print when only the second flag is 0, and Normal otherwise. The colour reader starts every layer as ColorModes.Manual before checking for -1. The other readers and writers now use ColorModes.ByLayer/ByEntity and Modes.Hidden/Locked/Editable/ByLayer. So these old names probably no longer match the Layer type, and this file is the odd one out. The import of IXRARIX.BaseDesigner.Drawing.Additional is probably only there for the old names, so I'll drop it and check that the build still passes.

The shared set has no "shown but not printed" state, so a second flag of 0 can only become Editable. I'll keep the mD check first so a first flag of 0 still wins whatever the second flag is, and rewrite the summary comment to match. For colour, a layer with an explicit colour starts as ByLayer. The body of the -1 branch needs a look so that it agrees with the comment and with the other reader, which uses ByEntity for -1. A test should cover the flag pairs (0,x) → Hidden, (1,0) → Editable and (1,1) → Editable, plus the colour mode for -1 and for an explicit colour.